The model reader/writer methods are harder to read than they need to be. Each of the four load and save methods gives its file path parameter a different arbitrary suffixed name. The text writer computes hour, minute and second values that are never used. The binary reader keeps temporary variables it has no need for. I want this tidied so the methods read consistently and carry no dead code. Every file that is read or written must stay byte-for-byte the same, and no caller should need to change.

Right now ReadGMCData, ReadGMBData, WriteGMC and WriteGMB each take the file location under a different name: pathA, pathB, pathC and pathD. The letters carry no meaning. Each method opens exactly one file, so there is no ambiguity for a suffix to resolve. I'll call the parameter plain path in all four. That makes the signatures uniform across all four methods. The rename is local to each method body, so nothing changes inside beyond the identifier.

WriteGMC has the most clutter. It creates a default DateTime, then reassigns it from DateTime.Now three times to pull out h, m and s. None of those three ints is ever read. The only timestamp the file uses is the separate DateTime.Now.ToString() result, which goes into the "# Last modification time of file" header line. I'll drop currentTime, h, m and s entirely. I'll also rename the cache string from str to timeStr so its single use in the header explains itself. The header text and its format stay the same.

In ReadGMCData, tempStr is initialised with an interpolated empty string, $"". That is just "", so I'll write it that way. In ReadGMBData, the vertex and face counts are read into vl and fl and then copied into SceneObjectsArr[i] and SceneObjectsArrOLD[i]. I'll read them straight into VerticesNum and FacesNum and copy FacesNum across to the OLD entry. The two ReadInt32 calls stay as separate statements in the same order, vertices first and then faces, so the stream position and the values are unchanged. That ordering is the one thing I must not get wrong here. Swapping the two assignments would silently corrupt every object read after that point.

I'm deliberately keeping the scope this narrow. There is other odd code nearby: the loop that assigns TexturesNames[i] to itself, the null checks on freshly constructed writers, and readers and writers that are not wrapped in using blocks. Changing those would touch behaviour around failure paths or resource lifetime. That deserves its own change with its own review, not a rename pass. So this pass changes names and removes unused locals, and the output of every method stays identical.

The one place a parameter rename can leak out of the file is named arguments. Any caller written as ReadGMCData(pathA: ...) or WriteGMB(pathD: ...) would stop compiling. I need to search the project for such call sites before settling on this. Positional callers, which are probably the norm, are unaffected. If the methods are reached through reflection by parameter name, that also still needs a look, though it seems unlikely.

For verification, I want a test that pins the on-disk formats. Load a known GMB and write it back with WriteGMB, then check the bytes match the output from before the change. Do the same for a GMC file through ReadGMCData and WriteGMC, comparing everything except the timestamp header line. The test should also assert that after ReadGMBData, each object's VerticesNum and FacesNum match the values encoded in the file. It should check that SceneObjectsArrOLD[i].FacesNum equals SceneObjectsArr[i].FacesNum and that the allocated array lengths follow those counts. That would catch any slip in read order.